The audio list page in the DT10 wizard crashes or misbehaves in several everyday situations. Typing a malformed pause value, such as one with an empty part between colons or a very long number, throws instead of being rejected. Typing or pressing F2 when the grid has no current cell can throw. Cancelling an edit leaves the page thinking it is still editing. The page's device-change and scroll-into-view handling is not cleanly tied to the page being shown. Invalid input should simply be refused, these keys should be harmless with no current cell, and leaving the page should stop its reactions.

The page wires up its view model in the Loaded handler, but the device-change and scroll-into-view reactions (HideContextMenu and EventAggregator_OnScrollingIntoView) are not bound to the page's lifetime there. BaseApp.deviceChangedEvent and EventAggregator.OnScrollingIntoView are probably long-lived, so a page that has been navigated away from could keep receiving them. I will subscribe in Loaded and unsubscribe in Unloaded. Because WPF can raise Loaded more than once for the same instance, I remove each handler before adding it, so a reload never doubles it. In the same place I resolve the hosting Window through VisualTreeHelperExt.FindParent and store it in _hostWindow, since the visual parent exists only once the page is loaded. I still need to check whether these handlers are also attached somewhere else in the file, which would leave a duplicate subscription.

IsInDurationFormat splits the pause text on colons and calls int.Parse on each part. The comment in AudioListView_PreviewTextInput assumes that letting only digits and colons through keeps int.Parse fed with digit pairs, but that does not hold. Text like "1::2" or a trailing colon gives an empty part, and a long run of digits overflows an int. Both throw rather than return false. Pasted text probably skips the text-input filter as well. The function already returns a bool for "not a duration", so I will switch to int.TryParse and return false on the first failure. The existing range check on hour, min and sec stays as it is. I will reword the comment so it no longer promises anything about parsing.

In AudioListView_CellEditEnding the cancel path returns early without clearing bIsInEditMode, so after Escape the page still believes a cell is being edited. That can wrongly gate later key or selection handling. I will reset the flag before returning.

Both AudioListView_PreviewTextInput and the F2 handling read CurrentCell.Column.DisplayIndex directly. When the grid has no current cell, for example right after items are removed or before anything is clicked, Column is null and this throws. I will check for null first. On the F2 path the check has to cover both the column 0 and column 3 comparisons. Any other place that reads SelectedCells[1] without checking its count still needs a look, but I will not change that here.

Tests should check the following. IsInDurationFormat returns false, not throwing, for "1::2", ":", "12:", and a value that overflows int. It still accepts valid mm:ss and hh:mm:ss values and rejects values at or above the existing limits. Text input and F2 with no current cell do nothing. After a cancelled edit, bIsInEditMode is false. Loading a page, unloading it, and raising a device change leaves HideContextMenu uncalled. Loading the page twice and then raising a device change calls it only once.